BurningArrow's UseAbility still declares a long hard-coded hierarchy path to the archer's fire arrow that nothing reads. The arrow is already found by name. The dead string is misleading and breaks silently if the rig changes, so it should go.

In BurningArrow.UseAbility I build a local, pathForFireArrow, holding the full transform path from archer_anim down through the right arm to fireArrowFriendly. Nothing in the method reads it. The arrow is actually obtained by Helpers.instance.FindRecursively on the user's transform, searching for "fireArrowFriendly", and that result goes straight into PushCharacterAnimation. It also contains odd joint names like "placementl_ctrl" and "R_wist_jnt", which a reader could mistake for a real dependency.

I'll just delete the declaration rather than switch the lookup to a path-based Find. The recursive name search doesn't care about rig depth or typos in joint names, and it is what already runs. Behaviour stays identical, since the variable is unused. There's nothing else to update in the method, though it's probably worth grepping for similar dead path strings in other abilities. No new test is needed beyond confirming the fire arrow animation still plays.